Quest items look like ordinary loot in the properties window: it shows a price for them, which suggests they can be sold. Their price line should read "Quest item" instead, and Level 1 should have such an item to pick up. The HUD inventory button also needs a visible bag icon so players can find their inventory.

Today the properties popup probably fills its Price field the same way for every item, so a quest item gets a number it should not have. I'll have the popup check whether the item is a quest item and write "Quest item" in that field. I'll also place a quest item pickup in Level 1 so the case can actually be played. That extra pickup raises every Level 1 count elsewhere: 21 becomes 22 lying in the level, 20 becomes 21 in the saved pick-ups, and 24 becomes 25 in the saved-rows sum. I'll also set the inventory button skin to the "bag" sprite. Because of that, the screen's icon listing in the weapons tests gains "bag" after "walk".

The test picks up both a rifle and the quest item. It checks the rifle's name and properties, closes the popup, then opens Info on the quest item and expects "Quest item" under PropertiesWindow/Price. This also shows the popup refills its Price field when it is reopened for a different item. Right after Play, it asserts that the skin sprite's name is "bag".